When a level's pattern is too big for the screen in both directions, the camera zooms out by whichever axis overflows by more units. That is not always the axis that needs the most zoom. A pattern can overflow the width by more units but overflow the height by a larger share of the screen, and then part of it is still cut off after the zoom. The pattern should always end up fully on screen. A test should play such a level through the developer menu and check that the whole pattern lands inside the screen.

In GameFramework, when overflowX or overflowY is positive, the camera picks an axis by testing overflowX > overflowY. It then scales camPosTrans.z by needed / borders for that axis. The scaling is proportional, but the choice of axis compares raw overflow. Those two measures can disagree. On a wide screen the horizontal border is bigger, so a pattern can stick out further horizontally while still needing a bigger factor vertically. The camera then backs off only enough for the width, and the top and bottom stay clipped.

The fix is to compare the same quantity that drives the zoom: neededX / borders.x against neededY / borders.y. Whichever ratio is larger is the factor that has to be applied. I keep the overflow check as the gate, since it still decides whether any zoom happens at all. Edge cases hold up. If only one axis overflows, the other ratio is at most 1 while the overflowing one is above 1, so the right axis still wins. Equal ratios fall to the else branch, and either axis gives the same z there. The comment above the branch needs updating so it no longer says "overflows more" without qualification.

For the test, I want a level whose numbers split the two criteria. Its pattern runs from -6 to 6 in x and -3.6 to 3.6 in y, which I estimate is wider by more units (6 against about 4.9) but taller by a larger share (3.6 against about 2.8). The existing corrupt-level test already builds a data folder with a developer copy of level 1 of set 0 and drives the menus to Play dev. I'll pull that into two helpers: DevLevel, which writes the file and returns the data folder, and PlayDev, which navigates and returns the PlayDev output. The old test then shrinks to its assertions.

The new test waits for the level to load and reads the "pattern:" line from show. It parses the four corner numbers and asserts that there are exactly four, that none is negative, and that the right and bottom values are at most 1280 and 720. That is probably the harness's screen size, which I should confirm. If the assertion fails, it reports the whole show output so the failure is easy to read.